In PvP, an opponent's relics are counted twice when the enemy's minion bonuses are worked out. An opponent like AshWarden, whose relics raise its minions' attack and HP, fights with inflated stats. Each relic should add its effect exactly once, so PvP enemies have the strength their relics actually give. A test should cover this by fighting such an opponent.

In BTEnemyController.CalcAllEnemyEffects, both effect1 and effect2 are read from param.Effect. Each relic's value therefore goes into the same effect slot twice. The -1 check is meant to skip an unused second slot, but it never fires because the second slot always holds a real effect. A relic has only one effect, so I am setting effect2 to Defs.RELIC_EFFECT.NONE rather than pointing it at some other field. That way the existing skip logic handles the second slot. I also need to rewrite the summary comment, which currently describes the double-add as the behaviour. I still need to check that the skip condition really treats NONE as empty. Otherwise NONE would be applied as an effect of its own.

For the test, I will extend the existing PvP flow in PvpTests. After the paid opponent change, I keep clicking change, up to 15 times, until the enemy is AshWarden. Then I fight and lose. After that I assert the enemy controller's effects for HUMAN with the false flag. Relic 5 at level 2 gives 7 + 1*2 = 9 attack, and relic 10 at level 1 gives 9 + 1 = 10 HP. Both figures pin down a single add per relic.